When a scene is loaded, its root object only carries the scene's main class. Code that expects other components sitting next to that class on the scene root, such as the *Network ones, finds nothing and fails. Those lookups should work as if the full scene were there.

Right now, after CSceneBase.LoadSceneWithParam, the manager creates a bare GameObject named after info.m_sceneName. It resolves info.m_className with System.Type.GetType and attaches that type only if it is a MonoBehaviour. This root acts as the scene, but in the real scene the main class had sibling components, such as the *Network classes. Scripts that ask the root for one of those get nothing back. I can't know every sibling up front, and listing them per scene in the scene info would be fragile. So I mark the root as a placeholder with a new m_IsPlaceholder flag on GameObject, and let component lookups on such an object create the requested component when it is first asked for.

That means GameObject needs the field, and its GetComponent path needs a branch that adds the component when the flag is set and the component is missing. Ordinary objects must keep their current behaviour. I still need to check that the added component is a constructible MonoBehaviour type, and that a second request returns the same instance rather than a new one. The flag should be set whether or not the main class type resolves. A test should load a scene, ask the root for a network component, and check that it is non-null and identical across calls. It should also check that a normal GameObject still returns null for a missing component.